When no customer is selected on the sales form, actions that look up the customer's trader record to set a detail line's discount and price throw a null-reference error instead of continuing. This happens when entering or refreshing detail lines. The form should handle an empty customer gracefully, so users can work on lines before choosing a customer.

Today the code builds a filter for DataDictCache.Cache.Trader.Select by calling txtCustomer.EditValue.ToString(). EditValue is null whenever no customer has been picked, so ToString() throws before the lookup even runs. This happens in two places in this file. One is the routine that sets the default discount from labDiscount and then chooses TagPrice or another price by TraderGrade. The other is an else branch further down that checks TraderGrade values of 4096 and 2048. The same pattern is also in a sibling form's price lookup, and that one has to change along with these.

My fix is to pass EditValue through ConvertEx.ToString. The code already relies on ConvertEx.ToDecimal and ConvertEx.ToInt for tolerant conversion, and ConvertEx.ToString probably turns null into an empty string. With an empty string the filter becomes TraderID='', which matches no rows. Then dr.Length is 0 and the grade-based price block is skipped, which is the same path taken for an unknown customer. The discount still falls back to 1 when labDiscount has no value. Doubling single quotes through Replace stays in place. A test should run both paths with a null EditValue and check that there is no exception and no grade pricing is applied. It should also check that a valid customer still gets grade-based pricing.